The proxy server container has three paths that nothing in the test suite exercises. It can run as a mono-service. Its command line has install, uninstall, help and quit options. And the app helper launches the container with the apps and quit arguments. Any of these can break quietly, for example the service not stopping the relay on TERM, or install writing the wrong path. I want tests that run each path end to end against the real executable and check what a user or operator would see: forwarded log lines, log messages, written files and passed arguments.

The test class already has helpers: `Collector`, `Relay`, `ProgramRun`, `Sandbox`, `TestPaths.WaitUntil`, `ConfigFile.Xml` and `FileSenderTests.Recorder`. The existing tests use them to drive the relay as a plain process. I'll build on those rather than add harness code. I still need to check that `ProgramRun` takes a launcher template like "mono-service -l:{folder}/service.lock" as its last argument and swaps in the run folder.

For the service test, I launch under mono-service with a lock file. I wait up to 20 seconds for the lock file to exist and hold a non-empty PID. Then I push a line through the relay and assert the collector receives it exactly. The kill -TERM goes in a finally block so a failed assertion doesn't leave a stray service running. After stopping, I wait for "Service Stopped..." in relay.log in the relay's folder. Then I assert that connecting to the TCP port throws SocketException, which proves OnStop actually shut the listener instead of only logging. That log text is an assumption I need to check against the service class.

For the command line, I loop over a dictionary of option to expected output: "-i" to "Installing...", "-u" to "Uninstalling...", "--help" to "-a --apps", and "-q" to the empty string. The empty string only proves the process exits within 30 seconds. For -i, I also check that the file under /usr/share/belralia/ProxyServerContainer named after the relay's TCP port holds the full path of the executable in the run folder. I delete that file at the end. It sits outside the test folder, so the test needs write access there. `new Relay(1)` only supplies a config, since no collector is listening. I should check that -u doesn't delete the port file before my assertion; the -i check runs inside its own iteration, so the order works.

For `AppHelper`, I point ProxyServerContainerPath at a recorder script inside a Sandbox. I call Start, sleep 500 ms, then call Stop. I wait until arguments.txt has exactly two lines, then assert they are "-apps" then "-quit". This pins both the launch arguments and their order. I'm assuming the recorder appends one line per invocation, which still needs confirming in `FileSenderTests`.